The browser helper reaches into the runtime implementation layer just to append a URL parameter or check for a portal URL. It even needs an alias to dodge a RuntimeUtil name clash. These plain URL helpers should sit with the model layer's URL utilities, so that callers below the runtime can use them without that dependency, while the existing runtime entry points keep working unchanged.

Right now RuntimeUtil.AddUrlParameter holds the real logic. It returns early when url is null or the parameter is unset. It splits off any '#' fragment, then picks a separator: '?' if the head has no '?', nothing if the head ends in '?' or '&', and '&' otherwise. It rejoins as head, separator, parameter, fragment. FederatedRuntimeUtil.IsPortalUrl likewise owns the "/irj/" path test. BrowserHelper forwards to both, so the IE browser code depends on runtime.implementation and needs the RuntimeUrlUtil alias because its own namespace also has a RuntimeUtil.

I'll move both bodies verbatim into BaseUrlUtil in model.runtime, which already holds the URL query helpers. I'll keep the runtime methods as one-line forwarders instead of deleting them, because other callers probably still use them. BrowserHelper will then call BaseUrlUtil directly and drop the alias. Behaviour must not change, so tests should pin these cases: null url, unset parameter, a fragment kept at the end, a head ending in '?' or '&', an existing query, and case-insensitive "/irj/" on absolute URLs only.